Loading a model file that has no designer section, such as one saved by an older version or a path that doesn't exist yet, currently fails because the design is null after loading. Such files should load normally, with the designer section filled in. Saving a new model to that path should then write it out.

Right now Model.Load calls Load<Model> and then sets model.Design.Path straight away. The comment there admits that Design has to be non-null after loading, or this throws. An older .sxm without a ModelDesign element therefore breaks Load. A missing file probably breaks it the same way, depending on what Load<Model> returns for a missing path. I'll have Load call model.CheckDesign() before touching Design. I expect CheckDesign to create the designer section when it is absent, but I still need to confirm it does that and nothing more. Putting it in Load means every caller benefits, and no call site has to guard against null.

The test should pin down both cases. First, I take the shop example, strip out the lines containing "<ModelDesign", and check that it still loads with all 5 items. Second, I load a path that doesn't exist, call Save, and check that the written file now contains "<ModelDesign". That second check shows the section was created, not just that loading got past the null.